The awards loading code is harder to read than it needs to be, and it no longer matches the style the rest of the project's XML parsing is moving toward. Results of the tag lookup helper are wrapped in casts to string that do nothing, the dispatcher local has an unclear prefixed name, and a throwaway variable holds each award tag name. I want this code tidied so it reads like the other parsers, with plain names and no redundant casts. How awards are loaded and parsed, including every current failure case, must stay exactly the same.

Load builds a Dispatcher, wires Loaded as its wscHandler and starts the Awards coroutine. Init pulls the "challengesawards" content and, unless it equals "no_awards_data_for_player", reads "numofawards", narrows to "awards", sizes list to the award count plus achievementsCount, and fills one AwardItem per "awards"+i tag. Every call to RocketCommonUtils.getContentOfTag carries an "as string" cast. Elsewhere in the project the same helper's result is assigned straight to string variables and passed to Int16.Parse, so it already returns string and the casts add nothing but noise. The local named _myWSHDispatcher is a field-style name with an unclear prefix, and idStr exists only to be passed once.

The fix is purely cosmetic. I rename the local to dispatcher, drop each redundant cast, and pass "awards"+i directly to the lookup. The same tidying is going through the AI generator, the player profile, the top list and the keyboard, so this file should match them. I am not touching the parsing logic here. Mixing behavioural fixes into a readability pass would make both harder to review, so any such fix belongs in its own change.

The edge cases must come out identical. The null check on itemStr still leaves a slot empty when an award tag is missing. The sentinel string comparison is unchanged, and Int16.Parse still throws on bad input exactly as the comment says. Because "as string" on an expression already typed string is a no-op, removing it cannot change when a null flows through. Loaded and the rest of the class are untouched. Anything else that refers to the dispatcher local by name would need a look, but it is local to Load.

A test should feed Init a sample payload with a few awards and confirm the list length equals the award count plus achievementsCount. It should check that id, date and scores land in the expected slots and that a missing "awardsN" tag leaves null there. It should also cover the "no_awards_data_for_player" path. The same assertions should hold before and after the change.